If the first thing in a session is loading favourite tile sets (or tiles) from a file, the stored favourites are loaded lazily afterwards and overwrite what was just imported. The imported tile sets should be the ones that remain listed.

Today the methods that load favourite tiles or tile sets from a path only replace this.tiles or this.tileSets when the file exists. They never set hasBeenLoaded, and the comment there says so. The favourites object reads its stored data lazily, guarded by hasBeenLoaded. So if an import happens before anything has touched the stored favourites, a later access probably triggers LoadFromFile, which replaces the imported sets with the stored ones. The order of operations decides the outcome, which is the bug.

The fix I want is to run LoadFromFile first when hasBeenLoaded is false, and only then read the file. The lazy load then cannot clobber the import. Setting hasBeenLoaded without loading would be the other option, but it would skip whatever LoadFromFile does, which I'd rather not risk. A missing file still leaves the current data alone, and now that data is the stored favourites. I'll apply the same guard to both the tiles and tile-set loaders. A test should store a tile set, save a different set named "Imported" to a file, build fresh favourites, import from that file, and assert that Tilesets holds only "Imported".